The garden and plant tests only check settings that are read from a config file in the host's own folder. They never check what happens when a player joins a server. Oyster regrowth time, flowers per pick and flower regrowth time should follow the server's config for a connected client, even when the client has no such file. The tests should prove this by running as an admin client, with the values set only on the server side.

Today HostRun.Config returns a prepare action. It creates BepInEx/config inside the run folder and writes pl.rootsandremedies.foods.cfg there. The rosemary/oyster test sets OysterRegrowMinutes = 10, and the foxglove test sets FlowersPerPick = 2 and FlowerRegrowMinutes = 60. Both pass the config as the named prepare argument, so the host reads it as its own local config. That only covers the single-player path. Nothing checks that a client gets these values from the server it joins. I suspect that path is the one that would break.

I'll give Config an optional folder to write under. It defaults to "BepInEx/config", so every other caller keeps working as it does now. Passing "server" puts the file where the client's server reads its config. Path.Combine takes the slash-separated default fine. Both tests then run with "--client admin" as the extra argument. I still need to confirm two things in the runner: the harness really reads a server config from the "server" subfolder, and that argument sets up an admin client, since the tests depend on devcommands. I'd rather add an optional folder than a separate server-config helper, because the file name and the writing logic stay in one place.

The existing assertions already pin the timing. The oyster must show grown after /wait 600 under a 10-minute regrow. The foxglove pick must give RNR_FoxgloveFlowers x2. It must still show only foliage at 3590 seconds and flowers again after 10 more. With the client's defaults those checks would probably fail, so passing them shows the client uses the server's values.